The manager script should always mean Unity's own camera component for the overlay and floor cameras. The bare `Camera` name is probably ambiguous, or binds to the wrong type, now that the project adds its own gameplay types. That risks build errors or wrong lookups when the scene starts up.

Today UnityManager declares the `overlay_camera` field as `Camera`. In its setup code it also fetches the "Overlay Camera" and "Floor Camera" objects with `GetComponent<Camera>()`. The project is gaining its own types under the Ralvelia namespace, and a game-side type called `Camera` probably exists or is coming. If so, the short name no longer reliably resolves to Unity's component. I'll fully qualify all four uses, including the `floor_camera` local's type, as `UnityEngine.Camera`.

A file-wide `using Camera = UnityEngine.Camera` alias would also work. But it would quietly hide any game-side `Camera` from this file, whereas qualifying each use is explicit and local. The serialized field keeps the same underlying type, so its Inspector assignment should survive. `main_camera` is a GameObject and `camera_script` is a UnityCamera, so neither is affected. Other scripts that use a bare `Camera` still need a look. The check is that the project compiles and both lookups return non-null components at startup.